The bulk invoicing page spells out the full `CY.Veri.` prefix on `Uygulama`, `SayfaBaglami` and `Kayit` in its method signatures, in the tuple list of selected weighings, and in a nested class field. Elsewhere in the page, types such as `Panel`, `CheckBox` and `Kosul` are written by their short names, and other pages are moving to short names too. The long prefixes make the signatures hard to read and make the page look inconsistent. The wanted outcome is short type names throughout this page. Compiled behaviour and the page's public entry point must stay exactly as they are.

In `TopluFaturaSayfasi`, every method takes the app as `CY.Veri.Uygulama`, the page context as `CY.Veri.SayfaBaglami`, or both. That covers `Ciz`, `Git`, `Satis`, `Hakedis` and `EFaturaVerisi`. The hakediş tab keeps its selections in a `List<(CheckBox Kutu, CY.Veri.Kayit T)>`, and the nested grouping class holds `List<CY.Veri.Kayit> Tartimlar`. The bodies, however, already use unqualified names such as `Kosul`, `Cevir`, `Panel` and `CheckBox`. So the file probably already imports `CY.Veri` and the WPF controls namespace, and the prefixes add nothing. Nothing is broken. This is a readability problem, and it puts the page out of step with sibling pages that are dropping redundant `System.` and `System.Windows.` qualifiers in the same way.

I plan to write the short names `Uygulama`, `SayfaBaglami` and `Kayit` wherever the prefix appears and leave everything else alone. I could add a using alias per type, or leave the qualified forms in signatures only. An alias is extra ceremony for names that resolve plainly through the namespace import. Partial qualification would keep the inconsistency that prompted this work. Before I edit anything, I will confirm that the file's `using CY.Veri;` is actually present. If it is missing, I need to add it rather than rely on it.

The real risk is ambiguity. If any other imported namespace, such as `CY.Arayuz` or a WPF namespace, also defines a type named `Kayit`, `Uygulama` or `SayfaBaglami`, the short name either fails to compile or, worse, binds to the wrong type. A clean build is the check for this, and I should look at the other imports rather than assume. The types themselves do not change, so the signature of the public `Ciz` is identical. Any caller that registers this page, and any reflection or method-group reference to it, stays valid without edits. The same holds for the private helpers and the nested class field.

No logic changes. The sekme fallback to "satis", the `fatura_kesim_gun` default of 7, the cari and nakliyeci filters parsing to 0, and the e-Fatura unit mapping all stay as they are. The meaningful check is that the project compiles without new warnings or ambiguity errors. After that, any existing tests or manual passes over the satış and hakediş tabs should give identical results. I see no behaviour here that needs a new test. A test would only pin down that rendering both tabs still produces the same output, and existing coverage of the page already does that if it exists.